The watchlist has no way to show the number of trades for a symbol. Please add an optional Trades column, hidden by default, with a tooltip, placed just before Ticks in the column menu. Separately, counting how many alerts reference each symbol fails outright when an alert has no symbol. Such entries should be skipped rather than breaking the whole count.

The column list is a static array of TableColumnDefinition entries, each with a localized name, comparison type, width, a Visible flag and a MenuIndex. Open Interest sits at 2400 and Ticks follows it. I add a Trades definition between them: INTEGER comparison, width 70, Visible = false, its own tooltip key, and MenuIndex 2450 so it lands between those two in the menu without renumbering anything else. Inserting into the array shifts every later entry by one position. The comment on the COLUMN_ConnectionName case names the entry that sits at index 52, so it has to change from FundingTime to VariableTickCost. I still need to check the other COLUMN_ constants and the value switch: if they are positional, they probably shift too. The Trades column also needs a case that produces its value, and the two new localization keys need entries.

UpdateSymbolUsageCounter calls TryAdd and then increments, using the symbol as a dictionary key. A null symbol throws there, and that aborts the whole usage count. An early return on null is the simplest fix. It keeps callers unchanged and means a symbol-less alert just isn't counted. Tests should check that a null symbol leaves the counter untouched without throwing, that repeat symbols still increment correctly, and that the new column appears hidden at menu position 2450.